Two problems in the Routines window. First, appending or inserting a previewed routine into the main window's routine currently accepts routines that the Modules panel would never list as modules: routines whose calls are manual, asymmetric, Z-mode or combination calls. Replaying those through the main window can go wrong, so the window should apply the same eligibility rule as the Modules panel. Second, clicking another routine while a rename is pending can load the wrong routine after the rename is saved. It should load the routine the user clicked.

In LstRout_SelectionChanged, EditCleared runs first and only afterwards does the handler read LstRout.SelectedItem to pass its ListItemID to LoadRoutine. Saving a pending rename inside EditCleared lists the routines again and reselects the routine currently in the preview. By the time the ID is read, the selection no longer points at what the user clicked, so the previewed routine is simply reloaded. I want to capture the clicked ID into a local (ModID) before calling EditCleared and pass that to LoadRoutine. The cancel branch that restores the selection can stay as it is.

SetModPreview already refuses to set a module preview outside HexMode -1, when LInd is below 2 or with fewer than 4 preview rows, and when the starting formation at characters 5 to 7 differs from the main routine's. It does not check the call records themselves. The Modules panel only lists a routine when every record but the last has "." at character 4 and no "C" at character 19. I'll add a loop over Rows from index 1 to Rows.Count - 4 that jumps to NotSet on either violation, and I'll update the summary comment. I'm assuming those bounds cover the call records and skip the header and trailer rows. I should confirm that against how the preview rows are laid out and against the Modules panel's own bounds, so the two rules match exactly.

Tests: a routine containing a manual or combination call must not get a module preview, and a clean routine still must. With a pending rename, clicking a different routine must load that routine, not the one previously in the preview.